After a year update, the saved roster settings come out wrong. The new school year does not end up in the year slot, and every later setting moves one place along. The settings file should keep its layout, with only the year changed to the new one, so that the next launch reads the right values.

When the year update saves settings, the code builds the output array `stre` from the loaded `setdata` values. It puts both `now_nendo` (the old `setdata[3]`) and `last_nendo` (the new year from `year2.Text`) one after the other. That makes one extra entry. The old year stays at index 3, the new year lands at index 4, and `itiran_check`, the class flags and everything after them each shift up by one index. The fix is to stop carrying `now_nendo` and let `last_nendo` take its place at index 3. I should not try to compensate somewhere else for the extra slot. The local is then unused, so it goes too. The branch that resets `key1`, `key2`, `class_name` and related values is left as it is.

A test should run the year update from start-up, then read the settings back with `Program.Road_setting`. To call it from tests it has to become internal. The test should check that index 3 holds the new year and that every other index except 3 and 38 matches what was written before. It should do this both with and without a password.